The clan candidate wrapper in GameUI refers to the API player type by the short name `Player` through a namespace import. That short name is probably ambiguous, or at risk of resolving to the wrong type, now that another `Player` is in scope. The wrapper must unambiguously hold the API player.

`ClanCandidateWrapper` imports all of `BattleMechs.Client.Api.V1.Players` only to write `Player`, in two places: the constructor parameter and the `Candidate` property. If another type named `Player` becomes visible in `GameUI`, or through another import, the bare name either becomes ambiguous or silently picks the wrong type. The cause is the namespace-wide import. The test code that builds `ClanParticipant` and `PlayerProfile` runs into the same clash, and there I alias the API type as `ApiPlayer`.

For this small file I can drop the import and spell out `BattleMechs.Client.Api.V1.Players.Player` in both spots. An alias would also work, but with only two uses the full name is clearer. The parameter and the property must both change so they stay the same type. Callers still pass the same API type, so they probably need no change, though I should check. The tests need to compile and construct objects with the API player, and their assertions must still hold.